The duel test for a won prologue chase only checks that the reward window shows a gil of "0". That zero comes from the shared test server having no mission rules, so the test never shows that the client reads the mission's gil, experience or clear rewards from end_mission. A break in how rewards are parsed or displayed would still pass. The test should run against a server that has the prologue mission configured with real values. It should then check that the reward window shows that gil and lists the clear reward, and that the battle's experience before and after matches.

Today the test calls `Chase()`, which always boots against the class fixture's `server.Url`. The shared `GameServer` carries no mission rules, so end_mission returns no gil and no items, and the assertion on `m_GilValue` being "0" is all we can check. That zero proves very little. A client that ignored the response entirely would show the same thing. To assert real values I need a server whose prologue row has known gil, experience and a clear reward.

The `GameServer` constructor appears to take a state file path. So inside the test I can write a temporary state file with no users, `next_id` 0, and a `mission` entry for id 1. That entry gets gil 30, experience 40 and one clear reward of two of item 3. Then I construct a local server with `using var`. Naming the local `server` shadows the fixture field, so every later `server.Log` check reads the right log with no other edits. I'd rather do this than change the fixture's default state, because the other tests in the class probably depend on the empty-rules server. To route the chase to the new server, `Chase` gains an optional `url` parameter that falls back to `server.Url`. Existing callers keep working unchanged. The temp file name follows the "rebirth1-tests-" + GUID pattern already used elsewhere. The exact shape of the reward JSON (type 9, pocket fields, the nesting of `clear_reward` as a list of lists) has to match what the server serves and the client parses. That still needs a check against the server's mission model.

Edge cases: the new user starts with zero experience, so `cBattleParam.getPreExp()` should be 0 and `getExp()` should be 40. That assumes the prologue adds nothing else; if some level-up or bonus path changes this, the assertion will catch it. The reward's item name is "3", so the listed label should read "3×2". I'll search with `GetComponentsInChildren<UILabel>(true)` to include inactive children, since the reward list may sit under a panel that is not yet active. The rest of the flow stays the same: the tutorial filter, Next, and the roulette outcome.

The test should pin down four things. The gil label shows "30". A label named `m_ItemName` reads "3×2". The pre-battle experience is 0 and the post-battle experience is 40. And end_mission on this server still returns 0.